The OCR wrapper returns stale or wrong results and misbehaves around its inputs. Once ResultadoString has been read, the line and word lists stop refreshing. A second scan can still return the text and XML left over from the first. A successful scan does not report an Ok ProcessStatus. Scanning from a file path leaves the image file locked. Resized images come out shifted down and cut off. A debugger break also fires even when no debugger is attached. Each scan should give fresh, correct results, and it should be safe to run outside a debugger.

The class keeps its scan results in cached fields. ResultadoString and ResultadoXML are built on first read and kept until something sets them back to null, and nothing in the scan path does. So after a second call to doOCR, the properties hand back the first scan's text and document. The line and word lists have a separate fault. JsonToListOfLine and JsonToListOfWord return early when _ResultadoString is non-empty, so reading the string first leaves the lists stale. The doc comments even describe this as the behaviour, but it reads as an accident of the guard, not a design.

My fix for the caching is to clear _ResultadoString and _ResultadoXML at the very start of doOCR, inside the try and ahead of the subscription-key check. I also drop the string test from both JSON-to-list guards, so they depend only on _ResponseIsOcrOk. The lists are cheap to rebuild from the response, so rebuilding them on every read after a successful scan is simpler than adding another cache or dirty flag. The string and XML can keep their lazy caching now that each scan resets them. I still need to check that _ResponseIsOcrOk is reset when a new scan starts. Otherwise a failed scan could let the lists rebuild from the previous response.

On success, doOCR sets _ResponseIsOcrOk but leaves _ProcessStatus as it was. Callers that check ProcessStatus therefore never see a clean success. I set it to EnumResultOCRCognitive.Ok right beside the flag, so the two always agree. I also update the doOCR summary to say so.

docOCRFile opens a Bitmap and never disposes it, so the file stays locked until finalization. Wrapping it in a using block releases the file once doOCRBMP returns. I need to confirm that doOCRBMP does not keep the Bitmap around after it returns, for example in a field or in deferred work. As far as I can tell it encodes the image to bytes and hands them to doOCR, but that is worth a look. In the resize helper, DrawImage is called with a y of bmp.Height. The picture lands below the origin and most of it falls off the canvas, so the correct origin is 0, 0.

The XML conversion ends with an unconditional Debugger.Break. Outside a debugger this can stop the process or bring up a prompt to attach one. Guarding it with Debugger.IsAttached keeps it useful during development and harmless in production. Removing it entirely is the other option, but the guard keeps whatever the author wanted it for. The summaries on ResultadoListOfLine, ResultadoListOfWord, ResultadoXML, ResultadoString and docOCRFile also need rewording to match the new behaviour.

Tests should cover several cases. Two scans with different responses should yield different ResultadoString and ResultadoXML values. Reading ResultadoString before ResultadoListOfLine should still give a populated list. ProcessStatus should be Ok after a successful scan. The source file should be deletable right after docOCRFile returns. A resized image should have its content starting at the top row rather than blank. Converting to XML without a debugger attached should complete without breaking.